This file imports many namespaces it no longer uses, among them CommandLineUtils, Cameras, the LobbySystem and Input namespaces, Benchmarking, and several BrisaRa namespaces. The clutter hides the file's real dependencies and ties it to modules it does not need. Only the imports the code actually needs should remain.

The file's using block has grown by accretion. It pulls in Rennelor.CommandLineUtils, EvsaRa.Cameras, FG.Common.LobbySystem and its UI sub-namespace, FG.Common.Input, the generated targeting protocol namespace, Rennelor.Benchmarking, and the BrisaRa Customization, Achievement, MainMenu, Profiles and Cosmetic namespaces. As far as I can tell the body references nothing from any of them. I am removing only the directives. I keep FG.Common, FG.Common.UI, FallGuys.Common.Targeting.Protocol, the store namespaces and BrisaRa.UI, since those may still resolve types here. Several other files get the same cleanup, especially the FG.Common.Input and BrisaRa.* imports.

The main risk is an extension method or a type name that only resolves through one of these namespaces. For example, removing the generated protocol namespace could break a type that only looked like it came from the plain Targeting.Protocol namespace. Before relying on the change I still need to check that the project compiles with no missing-type errors and that no ambiguity errors appear. Behaviour stays the same, so a clean build is the real test.